Exporting several contacts as one vCard file each writes every file straight into the chosen folder under the contact's display name. If a file of that name is already there, it is silently replaced. Exporting a single contact doesn't do this: it respects the "overwrite existing files" setting and otherwise picks a fresh name. The multi-file export should behave the same way, so that a repeated export into the same folder keeps earlier files unless the user has asked for overwriting. The test for this export should show that an existing file survives and the new one lands beside it.

Today VCardWriter.WriteMultipleAsync builds each file name from the display name. It replaces invalid characters with '_' and adds " (2)", " (3)" and so on when a name repeats within the batch. It then writes to Path.Combine(folder, name + ".vcf"). That handles clashes inside one export but knows nothing about files already on disk. VCardExportWorker calls it with its ItemQueue, so an existing "Bob Adams.vcf" is simply overwritten. The single-contact path goes through FileSystemUtilities.GetSafeSavePath together with SettingsCopyToPCPage.OverwriteExistingFiles, and that is the behaviour I want here as well.

I could call GetSafeSavePath inside VCardWriter directly. But the writer sits in the contacts I/O layer, and the overwrite setting comes from the app's settings page, which reads WinRT ApplicationData. That doesn't run under the tests. So I'll give WriteMultipleAsync a Func<string, string, string> savePath that takes the folder and the file name. The in-batch " (2)" numbering stays in the writer. The worker passes a lambda that forwards its setting to GetSafeSavePath, with a short comment saying each file is named the way a single contact's is. Any other callers of WriteMultipleAsync will need the new argument, and I still need to check for them. The doc comment should now say the path comes from savePath and that the " (n)" suffix only covers names repeated within the batch.

Two naming schemes now stack: the batch suffix " (2)" from the writer, and whatever GetSafeSavePath appends for a file already on disk. The test expects "Bob Adams-1.vcf" for the existing-file case. The test can't construct the worker's setting lookup, so it stops going through VCardExportWorker. Instead it calls WriteMultipleAsync directly with GetSafeSavePath and overwrite false, the default. It should first write "Bob Adams.vcf" with known text into the folder. Then it should check the four file names and that the old file's contents are unchanged. The existing checks that read back the written cards stay.